The `ActiveWindow` property returns null whenever the foreground window is not a Windows Forms control in this process, for example when the host application's own window is in front. Callers that need an owner for dialogs then get nothing. It should return the foreground window whatever kind it is.

Today `ActiveWindow` passes the result of `GetForegroundWindow()` to `Control.FromHandle`. That call only finds controls created by Windows Forms in this process. When the focused window belongs to the host (probably the Creo main window) or to anything native, the property yields null. So dialogs parented to it lose their owner and may appear behind the main window. The handle itself is valid; only the lookup loses it.

I'll return a small private `IWin32Window` implementation that just carries the raw handle. `NativeWindow` could also work, but creating one only to hold a handle is heavier than needed. I won't assign or release anything, so a plain wrapper is enough. `GetForegroundWindow` can return zero, for instance while focus is switching. In that case I keep returning null so callers see no owner rather than a zero handle. A test should check that a non-zero handle comes back unchanged through `Handle`, and that a zero handle gives null.